The SM2 key and encoding helpers use meaningless local names like array, array2, key2 and text. That makes the padding and public-key encoding logic hard to read and review. Rename these locals across the asymmetric crypto classes to say what each buffer holds, such as trimmed, padded, x and y bytes, and hex strings. Every output byte must stay exactly the same.

In this file, padding(key, length) either keeps the rightmost length bytes of a longer key in a buffer called array, or left-fills a new buffer called array2 with zeros and copies the key into its tail. The encoding method calls padding on x.toByteArray() and y.toByteArray() with 32 and joins the results into a 64-byte array with no prefix byte. Its locals are key, key2 and array, and key clashes in meaning with padding's parameter name. Nothing is broken. The names just hide intent, and the same generic names show up in the sibling classes for the hashed k bytes and the hex-encoded ciphertext, signature and public key.

I'll rename locals only: trimmed and padded inside padding, and xBytes, yBytes and encoded in the encoder. The sibling files get matching names such as kBytes, hash, hashHex, cipherHex, signHex and keyHex. I'm deliberately not cleaning up the redundant zero-fill loop or reworking the odd signature split offset. Those would change or risk behaviour and deserve their own review. Because this is purely a rename, any test should pin byte-for-byte output: getEncoded is 64 bytes for x and y that are shorter than 32 bytes, exactly 32 bytes, and 33 bytes with a leading sign byte.